A package cell can be set up for an item that has no unit data. When that happens, the spine and aura setup still read from the missing unit data and fail. The cell should render without error in that case, as its labels already do.

In PackageNormalCell the labels are filled only when unitData is present, but the m_spine and m_auraSpine blocks check only that the components exist. They then call unitData.GetSpineData_Front() and read unitData.grade. The comment there even says the spine setup is not guarded. So when a cell has no unitData, the first dereference throws and the rest of the setup is abandoned. The simplest fix that matches the label handling is to require unitData != null in both conditions. I'm adding it to each block, not wrapping both in one outer check, so each block keeps its own structure and the comment can say plainly that the guard now matches the labels.

One open question is whether the spine objects should also be hidden or cleared when there is no unitData. A reused cell could keep the previous item's skeleton and aura. I'll need to look at how cells are recycled. A test should build the cell with null unit data and confirm no exception. A second test should confirm that a grade-1 unit hides the aura and a higher grade shows it.